Each policy in the converter's inversion and colour enums answers to two names. interp_t has AUTO/negative, ALWAYS/invert and NEVER/none, and rgb_t has NO/none and YES/pseudo. The config UI and the tests mix both spellings, so a reader has to keep the alias table in their head. I want one name per policy, with the config UI options and the tests using only that name.

Today interp_t declares AUTO, ALWAYS and NEVER, then adds negative, invert and none as equal-valued aliases. rgb_t does the same with none and pseudo for NO and YES. The config window's invertOptions and rgbOptions lists are built from the lowercase aliases. The tests set ConverterConfig.interp to interp_t.none and interp_t.negative, and ConverterConfig.rgb to rgb_t.pseudo. One test even asserts that assigning negative reads back as AUTO, which only checks the alias itself. I'm keeping the uppercase names because they are declared first and the enum values are what get compared. I'm dropping the aliases and the "two names" doc wording rather than marking them obsolete.

Anything that serialises or parses these enums by name may still spell the lowercase aliases, which is probably where ConverterConfig values are stored or read, so that needs a look, along with the NameConverter used by the config UI. In the tests, none becomes NEVER, pseudo becomes YES, and negative becomes AUTO. The alias round-trip assertion goes, while the pixel-value checks under each policy stay. While in the config window, I'm renaming the local self in updatePreview to converterPath, since it holds the path to ConvertImage.exe.